Many controls on the ladder editor form have names that don't match what they do. The log output box is called CodeTextBox, the watch panel is OnlinePanel, and the toolbar divider labels are NameLabel and TypeLabel. This misleads anyone reading the code or writing tests against the form. The controls should carry names that say what they are, and the tests should keep passing against the renamed controls.

In FormLad's designer, fields are named after something other than their role. The RichTextBox that shows save and error messages is CodeTextBox. The panel that EnableEdit toggles with c is OnlinePanel, yet its own comment calls it the watch panel. Its grid is LadderGrid, which is easy to mix up with ladderGrid, the real ladder. The tests reach these controls by string name through lad.Get and Ui.Get, so the compiler won't catch a rename. Any test that still uses the old string will fail at run time when the lookup misses.

I'll rename the fields and their designer initialisers to names that describe them: LogTextBox, WatchPanel, WatchGrid, ModeLabel, and so on. I'm doing a plain rename rather than adding aliases, which would leave two names for one control. In this test class, LastLog and the save check read LogTextBox. The save check still expects the R.Get(3458) message and the same CodeLines. The online and edit tests need the same string updates. The rest of the form code, and any resource entries keyed by control name, probably still need a search for the old names.